The status and data-fetching code has several names that say the wrong thing, which makes it harder to read and review. In the Europe status reader, the exception filter is called `Error`, the same name as the snapshot's error text set in the same catch block. The exception from a failed cache read is called `cached`, and `payloadIndex` holds the encoded payload itself, not an index. Nearby readers have similar problems, such as `ati`/`ath`, `built`, `player`, `item`, and `count`/`average` for values that are really averages. These names should describe what they hold, and behaviour should stay exactly the same.

The Europe reader works in layers. If this instance has no reading of its own yet, it may load a disk cache and mark it stale. It then waits on a 60-second slot unless forced. Next it tries the feed with a 12-second timeout, and if the feed fails it falls back to the HTML balance page. The fallback runs only when the exception passes the static predicate `Error`. That predicate name clashes with the snapshot's `Error` property. In the inner catch, the filter `when (Error(fallback))` sits right next to `snapshot with { Stale = true, Error = ... }`. A reader has to stop and work out which `Error` is the method and which is the message. I want the predicate named for what it decides: whether a failure counts as a fetch failure that allows the fallback.

The other names in this file have smaller but similar problems. The catch variable `cached` looks like the cached snapshot, but it is the IOException or JsonException thrown while reading the cache. I'll call it a read error. In the feed parser, `payloadIndex` is the element found at the payload index, the string handed to `Decode`. A few lines later, `balanceIndex` really is an index, so the two names suggest the wrong parallel. In the server list check, `count` is used once, just for the 1 to 100 bound. Calling `GetArrayLength()` directly in the bound check is clearer than keeping a variable named like a population figure.

The same kind of cleanup applies in the other readers. The legion parser's `built` is the inner HTML of one entry. Its `player` is checked against `Classes`, so it is the player's class, and its `item` is the item level. The analytics cache uses `age` for a maximum allowed age, not a measured one. In the population rows, `count` and `average` hold the average CP and the average item level. The market's `ati` and `ath` are unreadable, and they mean "is a European race-1 row" and "has the expected `world` flag". The roster lambda also reuses `world` for a server id, which I'll rename as well. The analytics file also has a `text` local used only to feed `JsonNode.Parse`, so I'll inline it.

I'm renaming rather than restructuring on purpose. It would be tempting to also rework the long list of accepted exception types, or split the nested try blocks. But the goal is readable names with identical behaviour. Any structural change would widen the review and could move which exceptions escape `ReadAsync`. The exception type list, the timeouts, the stale marking and the message text all stay character-for-character the same.

There are a few edge cases to watch. The rename must not touch the `Error` property in the `with` expression, only the method and its two call sites in `when` clauses. Inlining the array length has to keep `is < 1 or > 100` exactly, so empty and oversized lists still throw FormatException. `ath` and `ati` are `internal static`, so they may have callers outside this class, possibly tests. Those callers probably need the new names too, and I'll search the project before building.

Existing tests should pass without any assertion changes, and that is the main check. It is worth pinning down the fallback path. When the feed throws an accepted exception, the HTML page is used. When both fail, the previous snapshot is kept, marked stale, with a message naming both causes. An exception outside the accepted list escapes. Server lists of length 0 and 101 should be rejected, and lengths 1 and 100 accepted.